When save0 is damaged, loading the profile can crash, and the player never gets a fresh start. Two cases fail this way. In one, the file is cut off partway, so it cannot be decrypted or is too short for the header check. In the other, the data decrypts but ends early, for example right after the gold value. Any such file should quietly fall back to the default profile, just as an unreadable header or a newer-version save already does.

The loader decrypts saveData with CommonData.Instance.Decrypt and copies NEW_HEADER.Length bytes, starting at offset 1, into headersave for comparison. Nothing guards either step. A truncated encrypted file can probably make Decrypt throw, and a short buffer makes Array.Copy throw, so the exception escapes the load. LoadStream has a similar problem. It returns false for data it rejects, but a BinaryReader that reaches the end of a short stream partway through throws instead of returning false, so bLoadFail is never set.

I'll wrap the decrypt and header check in a try/catch that leaves br null, so a bad file takes the same path as a header mismatch. I'll also wrap the LoadStream call. In that catch I'll call Init() and ItemManager.Instance.InitDefaultShopList() before setting bLoadFail. The reason is that an exception can leave gold or other fields half-written, and the plain false return path may not reset that state itself. Narrower exception types like EndOfStreamException are tempting, but Decrypt's failure type is unclear, so I'll catch Exception.

The test should write a file containing the header, the version, and the gold value 5000, then nothing else. It should check that Gold stays 300 and MachineCount stays 2. A second case truncates the encrypted file about halfway and checks that MachineCount is still 2.